Each Version2 adapter builds its own primary-key lookup in GetPrimaryKeyQuery, mapping a Uid surrogate key to a RecordId, and the same query shape is copied across many adapters. The lookup should be defined once and shared, so the adapters stay consistent and are easier to maintain.

Today every adapter's GetPrimaryKeyQuery does the same thing. It creates a new QueryFactory query, projects the entity's RecordId field into a QueryEntity as int?, and filters on that entity's Uid field equal to Guid.Parse(surrogateKey). This adapter does it for CompanyDefaultAccount, and Card, Job, JobRegister, Location, BankFeedAccount, JournalTransaction and PayrollCategory repeat the same pattern. The only thing that varies is the entity and its Uid predicate. I want a shared generic helper in Common.Extensions that takes the entity type as a type parameter and the Uid predicate as an argument, and returns the same DynamicQuery<QueryEntity>. That is why each file now needs the EntityClasses namespace.

Typing the helper by entity class fits better than passing the RecordId field in, because it probably lets the helper find the RecordId field and the entity source by itself. I still need to check that it selects the same column under the same int? projection. Otherwise lookups change quietly. Guid.Parse keeps throwing on a malformed key at the call site, as it does now. A test should check that the helper returns the RecordId for a known Uid and returns nothing for an unknown Uid.